The code that builds the achievement list uses a vague name, tempGameObject, for each spawned row. Sibling handlers for sub-levels and level tabs use names like obj for the same thing. The variable should get a clear name that says what it holds, so these spawn loops read the same way and are easier to follow. Behaviour must not change.

In AchievementHandler the loop sets count from the length of LevelData.achievementString[0] and creates one achievementItemPrefab instance per row. For each one it parents it to uiTable and resets its local position and scale. It then gets the AchievementItem component, sets the item ID to i, calls setProperty, activates the row and stores it in achievementList[i]. After the loop, uiTable.Reposition runs once. The variable holding each instance is called tempGameObject. That name is wrong, because the object is not temporary: it is kept in achievementList. It also says nothing about the object's role.

I am renaming it to itemObject. That matches SubLevelHandler, which gets the same name. LevelTabHandler uses tabObject, since its objects are tabs. I keep the declaration outside the loop, initialised to null, as it is now, so this stays a pure rename. Moving it into the loop, as SubLevelHandler does, would be a separate choice. I leave the comments, the ordering and Reposition untouched. There is no logic to test. A quick check is enough: each row still appears in order with the correct ID, and the build compiles with no stray old name left.